The keno game code is hard to follow because several shared helpers have unclear names. The random number source, the texture builder used for tiles and backgrounds, and the bank's save call all appear as short coded names like O3037, O1802, O3058 and O2229. You cannot tell from a call site what it does. I want these helpers and their methods to have descriptive names everywhere they are used in the keno board logic, with no change to game behaviour, so the drawing, texture and bank-update code can be read and maintained.

In the keno board logic, the board class holds a field of type O3037 for drawing spots, and it builds another O3037 when setting up its 21 boards. When it picks a random spot, it calls O3058, keeps the low seven bits with 0x7f, and draws again while the value is 80 or more, so it returns a spot from 0 to 79. The tile setup in createSpotTilesFour and createFiveSquareTile makes an O1802 and calls createRectangleWithMode or createRectangleWithGradientMode. The credit reset path sets the bet multiplier, the credit meter and the bank pennies, then calls m_bank.O2229(). That last call probably writes the bank state out, but nothing at the call site says so.

The need is readability, not a bug. The O3037 class comment already says it is a xorshift64* source seeded from the clock. O3058 is its only way to get a value. Some of O1802's methods already have meaningful names like createRectangleWithMode, but the class name is also unclear. I plan to rename O3037 to RandomGenerator, O3058 to getGlobalRandomValue, O1802 to KenoGameTexture and O2229 to write. Each name should say what the thing does.

I could instead add a type alias or a thin wrapper class with the new names and leave the old ones in place. I reject that because it leaves two names for one thing, and readers would still meet the coded name in half the callers. A straight rename across every use is simpler and leaves one spelling. The same goes for the other unclear methods that come up nearby. On KenoGameBoard, O2179 becomes clearAllSpots and O2173 becomes clearSpot. On the texture class, O1811, O1805 and O1860 become createTile, createPanel and createRoundedRectangle, matching how MenuSystem, ScrollMenu and PayTable use them. On GlobalVariables' collaborators, O2207.O2212, O1916.O1943 and the RemoteConfig methods O2238 and O2234 get names that match their roles. Names like O2936 and O2939 can wait for a separate pass. The goal here is the helpers that the keno code leans on most.

Because C# only compiles when every reference agrees, the rename has to reach every caller in the same step. That includes the spot drawer in O2936, which also calls bank.O2229 twice. It includes Utils, where RandomPercent, RandomInt and RandomizeList all go through the static random field. It also includes KenoGameBoard.init and NextSpot, which take the generator as a parameter, plus the menu, scroll menu and pay table texture code and GlobalVariables. I still need to check whether anything looks these types up by string, through reflection or serialized data. If the project keeps each class in a file with the same name, the files holding the random source and the texture builder probably need renaming too.

Behaviour must stay exactly the same. The xorshift64* steps and the instance-count seeding stay unchanged. The 0x7f mask with the redraw loop at 80 stays unchanged. So do the modulo in the drawer and the shuffle, the 28-bit mask in RandomPercent, and the atlas names the textures register under, such as "kenoBlue" and "PayTableBG". Only identifiers change.

To check it, a clean build is the main test. Beyond that, a test should pin down that the random spot pick always returns a value from 0 to 79 across many draws, and that two generators created back to back give different sequences. It should also check that after the credit reset the bank's saved pennies match the credits passed in. Finally, the atlas names that createSpotTilesFour registers should still exist after setup.